The assistant guide test taps through the guide's steps back-to-back, with no pause, and stops at the closing dialog. A real player pauses between taps, and the guide window checks a tap shortly after it happens. So today the test neither matches how players tap nor checks how the guide ends. It should cover two things: taps on the steps leave the guide window open, and the first tap after the guide finishes closes the window.

Right now AssistantGuideLeadsThroughItsSteps clicks btn_m_general, btn_general and cb_team one right after another. It only asserts that the guide and the generals show, the pointer text, the dialog content, that go_dialog is gone and that AssistantMgr.Ins.curConfigVo is null. The guide window checks a tap 0.1 s after it. With taps this close together, the test probably never lets that check run between steps the way it would for a player. It also never asserts what becomes of AssistantGuideMediator once the guide is over, so a window that stays up and swallows taps would go unnoticed. I could add a fixed number of frames, but game time is the quantity the window actually reacts to. So I'm adding a small Wait(seconds) helper in Play. It runs frames until Time.time passes a target, and reuses RunUntil.

After each step's click I wait 0.2 s, comfortably beyond the 0.1 s check. After the dialog closes I wait again and assert the mediator is still open. That pins down the point that the step taps and the dialog tap did not close it. Then I click cb_general as the first tap after the guide ended. I use RunUntil to require that AssistantGuideMediator goes away, with a message that names that failure.